The ServiceClient proxy for the statistics service keeps the handler for each async "completed" notification in a private delegate field with a short, meaningless name such as bm, bn, bo, bp, bq or br. In the completion callbacks for the queue-wait-length and IVR call traffic queries, nothing in the name says which operation a field belongs to. That makes the callbacks hard to review and easy to wire to the wrong operation. I want every such field named after the completion notification it holds. Subscribers must see exactly the same behaviour as today.

Each completion callback in this part of ServiceClient follows the same pattern. OnGetQueueWaitLen_HourCompleted, OnGetQueueWaitLen_DayCompleted and OnGetQueueWaitLen_MonthCompleted check a private delegate field for null. So do OnGetIvrCallTelephoneTraffic_HourCompleted, _DayCompleted and _MonthCompleted. If the field is set, the callback casts the state object to ClientBase<IService>.InvokeAsyncCompletedEventArgs. It then invokes the field with a freshly built, operation-specific event args object made from Results, Error, Cancelled and UserState. If no handler is attached, the result and any error are dropped, as the comments already say. The logic is fine. The only problem is the fields it reads: bm, bn, bo, bp, bq and br.

Those names carry no meaning. The only way to confirm that bm belongs to the hourly queue-wait operation is to find its declaration and read its EventHandler type argument. The declarations live in another part of this partial class, so a reviewer has to jump files to check every callback. A slip such as bo being invoked from the Day callback would fail to compile only because the EventHandler type arguments differ. Nothing in the names would make the mistake visible. Plenty of other operations in the class use the same kind of two-letter fields (aw through bt and beyond), so this is a class-wide readability issue, and this file is one slice of it.

I'll rename each field after the notification it backs, in lower camel case. That gives getQueueWaitLen_HourCompleted, getQueueWaitLen_DayCompleted and getQueueWaitLen_MonthCompleted, plus getIvrCallTelephoneTraffic_HourCompleted, _DayCompleted and _MonthCompleted. The name then matches the callback and the event args type on the same line, so a mismatch stands out. I could turn these into field-like events and drop the explicit backing delegates. That would change how subscription is implemented, though, and the add/remove accessors probably do more than plain delegate combining. A pure rename keeps the observable behaviour identical and keeps the change easy to review.

This is a partial class, so every reference to a renamed field has to change at the same moment, or the build breaks. The declarations in the field block move to the new names. Every completion callback across the other partial files needs the same treatment, including the ones for agent group, callcenter info, busy/idle time and trunking call info. The event accessors that combine and remove handlers on these fields probably need updating too, and I still need to look at where they live. The declaration for br is not in the part of the field block I've checked so far, so I need to confirm it is renamed along with the rest. I also need to check that no new name collides with an existing public event or method name. C# is case-sensitive, so the lower-case first letter should keep them apart, but I'll verify.

The cast of state, the construction of the event args, the null guard and the sender passed as this all stay exactly as they are. The comment in the Hour callback about attaching handlers before calling the Async method still holds. Only the identifiers move.

For tests, the behaviour to pin down is unchanged dispatch. For each of the six operations, attach a handler to the public completed event, drive the completion path, and assert the handler runs once. It should receive the proxy as sender and args whose Error, Cancelled and UserState match what went in. A second check should confirm that when no handler is attached, the completion path runs without throwing. Beyond that, a clean compile of the whole partial class is the main guard that no stale reference to the old field names remains.